Several comments in the shared data-structure definitions carry hedging or editorial asides, such as "sic" markers and notes that a type's real name is unknown. They read as noise and make the file look unfinished. The comments should state only what the code does, so readers can rely on them.

The structs in DefineStruct behave correctly; only their comments need attention. MinMaxValue's note says its real type name is unknown. nImageIndex is flagged "sic" beside "read as a string". FairyLevelInfo's nFiaryType and nFiarySkillType, and RuneData's fAbillity, carry bare "sic" tags. None of these tags tells a maintainer anything useful. The useful parts are that MinMaxValue serves WorldBossMonsterInfo reward ranges and that nImageIndex is read as a string, so I keep those and drop the rest.

I could fix the odd spellings instead, but I am not renaming any field. Other code, and probably the data reading and save paths, refer to these names. A rename would ripple well beyond comments, and this work should not change behaviour. The same tidy-up applies elsewhere: the hedges in the enum order comments, the tuning-values header, and the "sic" tags on MonsterObject's gauge widgets. Nothing should need testing beyond a clean build that compiles exactly as before.